In the data entry form's cost calculation, the local variable holding the whole-month span between the parent's start and end dates (from ParentDate) is called diffTrailer. Nothing here concerns a trailer, so readers can misread the comparison against the instructed construction period. Rename it so the name says what it holds, with behaviour unchanged.

Right now the block takes StDate and EdDate from ParentDate, truncates the elapsed months between them with CommonMotions.cnvTruncate, and stores the result in diffTrailer. It then compares that value with diffConstruction, the truncated month count for m_ConstructionBaseInfo's construction period. If the two match, CostsValue becomes zero and the content string is cleared. Otherwise JobHour is set to diffConstruction minus diffTrailer, CostsValue is InstructorMonthryCost times that, and the config rate is derived from it. The name "Trailer" matches nothing in the surrounding comments or data. It probably lingers from copied code, and it hides that the value is the parent period.

I'm renaming it to diffParent, which pairs with ParentDate and reads naturally next to diffConstruction. I'm changing only the name, not the expressions. The order of the subtraction stays the same, so a shorter period still yields a negative cost, as the comment says. The variable is local to this block, so no other code needs to change. The existing behaviour, including the equal-months zero-cost case, should stay covered by any tests as before.